In the ForceLab braking preset, the reported stopping time is wrong. A car slowing from 30 to 15 m/s over 50 m should stop after about 4.44 s, but the answer and the worked formula give the time to reach the final speed instead. That roughly halves the figure and misleads anyone who trusts the displayed answer. Braking cases should report the time to come to rest, and the formula should show the same numbers.

Right now StopTime computes (v - u) / a for every case, and it returns 0 when a is near zero. In the V2S formula text, the t = (v - u)/a step uses the same v and u, so the explanation and the answer agree with each other. Both are wrong for a braking scenario. When IsResistive() is true, the question is how long until the vehicle stops, so the target speed is zero, not v. With u = 30, v = 15 and s = 50, a = -6.75, so the current code gives about 2.22 s where 4.44 s is wanted.

The fix is to use 0 in place of v when the motion is resistive, in both StopTime and the formula string, so that the two cannot drift apart. I'll update the comment, because it will no longer simply match Duration's first case. The a = 0 fallback stays. A test should load preset 6 and check that the answer reads t = 4.44 s and that the formula shows 0 - 30 over -6.75.